Importing an S-57 disk volume from the chart view or through the ENDS path leaves the database pointing at cells that are not where it says. The loader's optional third and fourth arguments are read as a volume name and a "copy the volume" switch, but callers pass a certificate file name and a preload switch that is false. The false turns copying off, so the cells stay in the source folder. Imported cells should always land in the product folder the database resolves against.

Today `ENCVolumeLoader` takes `volumeName` and `copyVolume` as optional trailing parameters. In the import path it copies the volume into the product folder only when `copyVolume` is true and the source is not already that folder. The callers, though, treat those two slots differently. EndsManager passes the S-63 SA certificate file and the chart view passes an empty string, and both pass false for what they mean as a preload switch. The positional false lands on `copyVolume`, so nothing is copied. The database still resolves cell paths under the product folder, so the cells it names do not exist there. The certificate path also ends up stored as `VolumeName`.

I could flip the callers to pass true, but the signature would still mislabel what they hand in. So I am renaming the parameters to `certificateFileName` and `preloadEnabled`, matching how AddsDownloadManager names them, and exposing them as read-only properties. I am also dropping the copy switch entirely so an imported volume is always copied unless it already sits in the product folder. The `SamePath` check stays to avoid copying a folder onto itself. Removing `VolumeName` means anything that reads or sets it needs a look, and the callers' argument order should be checked against the new names.

The test should build the loader exactly as GlobeViewer.ImportS57 does, with an empty certificate name and preload false. It should import a cell with an update, then fetch the cell through the database. It should assert that its base file exists at the path the database gives and that exactly one update is queued.